The checksum computed from the `forCheckSum` string relies on `Encoding.Default`, so its bytes depend on the runtime or system default encoding. The same content could then give different checksums on different machines. The checksum should be the same everywhere for identical content.

Right now the code turns `forCheckSum` into bytes with `Encoding.Default`, hashes them with the SHA-256 instance from `HashAlgorithmHelper.CreateSHA256()`, and Base64-encodes the result. The comment assumes `Encoding.Default` is UTF-8, and that holds on .NET 6. But the default is a property of the runtime and environment, not of the data. On a framework or host where it maps to a locale code page, any non-ASCII character would encode differently, and the checksum would no longer match. Naming `Encoding.UTF8` explicitly pins the byte representation. Where the default already is UTF-8, the hash value does not change, so existing stored checksums should probably stay valid.

I'm keeping the SHA-256 plus Base64 output as it is, so the 44-character length still holds. I'm only rewording the comment to give the new reason. One detail to confirm is that `Encoding.UTF8.GetBytes` emits no byte-order mark, which it doesn't. A test should hash a string with non-ASCII characters and check that it produces a fixed, expected Base64 value.